The ads play button's highlight effect still asks for the old ImageBlinker component, but the scene's blinkers are now UIBlinker. The button should use the same blinker as the speed icons and the lock-on crosshair, so the effect blinks again and no longer throws.

When the ads button is shown, it turns on GI_PlayEffect and GI_PlayWing. It then looks up ImageBlinker on the effect object and calls EnableBlink, and sets rotation on both objects through SimpleGuiRotate. The other users of the blinker, SpeedIconController, IntroSpeedIconController and LockOnController, are moving to UIBlinker. So the effect object is probably built with UIBlinker, GetComponent<ImageBlinker>() returns null, and the EnableBlink call throws. I'm switching the lookup to UIBlinker and rewording the comment to match.

UIBlinker gains an EnableBlink that starts the blink only when no sequence is playing. That matters because this code may run every frame while the button wants the effect, and each call must not restart the tween. I'd rather keep one blinker type than add a shim back for ImageBlinker. A test should show the ad effect becoming visible and blinking without an exception. It should also check that repeated EnableBlink calls leave a running sequence alone. Whether the scene setup attaches UIBlinker to GI_PlayEffect still needs a look.